When several emails are selected and the Save tab opens in bulk mode, it only ever shows the first one. The heading always reads "Viewing Email 1 of N". The subject, sender, attachment list and default file code all come from that first email. The "<", ">" and "Bulk Save Emails" buttons do nothing when clicked. Users need to step back and forth through the selection and see each email's details and attachments. They also need to trigger a bulk save of the whole selection from that screen. Otherwise bulk saving is unusable beyond the first email.

Today the Email branch of the Save tab setup hard-codes index 0 into mailSelectedEmails everywhere. That covers the subject and sender labels, the attachment count, the attachment loop that fills cboSaveEmailChoice and listBulkAttachments, and the GetDefaultFileCode call. The heading is a literal "Viewing Email 1 of" followed by the array length. The only button-state logic disables Previous, Bulk Save and Next when the array has a single element. With more than one email, nothing sets their state. The buttons also have no Click handlers wired in the designer, so they are inert.

The fix needs a current position, intSelectedEmail. Every place that reads index 0 should read that index instead, and the heading should show intSelectedEmail + 1. For navigation I'd rather not write a second routine that duplicates the label, attachment and file-code population. The Previous and Next handlers can just decrement or increment the index and call SetActiveTab(2, true, ""), which re-runs the same setup. That keeps one code path for rendering an email. Navigation then behaves exactly like the first display.

Re-running the setup has side effects I need to handle. The "Check If Saved" section loops over every selected email and presumably appends to DuplicateEmails. Calling it again on each click would pile up entries, so I clear DuplicateEmails just before that loop. The combo and the attachment list are already cleared before repopulating, so they are fine. GetDefaultFileCode runs again too. It only overwrites cboFileCode when it returns a non-empty string, which seems right, since it is keyed on the current email's subject and sender.

For bounds, I don't add checks in the click handlers. I make the buttons unable to go out of range instead. The single-email case keeps disabling all three buttons. Otherwise Previous is enabled only when the index is above 0, and Next only when it is below the last position. Both states are recomputed on every render, so they stay correct after each step.

The Bulk Save handler mirrors how a single save is set up. It reads the selected tree node's Name as the folder ID, falling back to an empty string if nothing is selected. It then builds an Email object with the current email as mailSelected_Email and the whole array as mailBulkEmails. It also copies the connection string, file code, document type, user code, database, document path, custom name fields, category and hide-properties checkboxes, and bCheckIfSaved. I call Validate(false) first. On success, BulkSave's return text goes into lblSaveComplete, which is made visible only when that text is non-empty. On "Invalid_File_Code" or "Invalid_Type", focus moves to cboFileCode or cboSaveDocumentType so the user can fix it. The designer needs Click wiring for btnPreviousEmail, btnNextEmail and btnBulkSave. I should still check that intSelectedEmail is reset to 0 whenever a new selection is loaded into the form.

A test should select three emails and step through them. The heading should read 1, 2, 3 of 3. Subject, sender and the attachment entries should match each email. Previous should be disabled on the first email and Next on the last. With one email, all three buttons should be disabled. After several navigations, DuplicateEmails should hold no more entries than a single pass produces. Bulk Save with a blank file code should focus the file code box, and with valid input it should show the result text.